Printing a protocol to a real printer under Mono comes out as blank pages. The preview shows several pages with text, but when the print job actually goes through the printer's own page, for example printed to a PostScript file, no text lands on the page. Printed protocols need to carry their text on paper exactly as the preview shows it, with lines wrapped inside the page margins and spread over as many pages as needed.

PrintLines currently measures and draws in whatever page unit the Graphics comes with, using MarginBounds directly. MarginBounds is in hundredths of an inch. Each line is measured against the margin width, its height is the larger of that measurement and the font's line height, and it is drawn into a rectangle exactly that tall at the running y. On the preview that works. On a printer page, Mono seems to position text in points no matter what PageUnit is set, so the hundredths-of-an-inch coordinates land in the wrong place. It also probably clips a line whose layout rectangle is only as tall as the line itself, which would explain the blank pages.

My fix is to set PageUnit to Point explicitly and convert the margins to points by multiplying by 0.72, so the unit used for measuring and the unit used for drawing agree on both preview and printer. I'm passing a height of 0 in the layout rectangle, meaning no height limit, so the text can't be dropped. I keep the break and pagination logic as it is: a line that doesn't fit is left for the next page unless it is the first on the page. The test prints the selected protocol to a file through the print dialog and asserts that the PostScript contains "]TJ", a text-showing operator. That proves text reached the page, not merely that pages were produced.